The WS-Discovery code has accumulated naming sloppiness that makes it harder to read and maintain. There are fully qualified type names where short names would do, cryptic local variable names, and misspelled or misleading identifiers. A maintainer wants these names cleaned up with no change in behaviour.

In ProbeMatchMessageBody, the matches field is declared with the fully qualified System.Collections.Generic.List<ServiceInfo>. Inside the deserialization loop, each ProbeMatch element is read into a ServiceInfo called pmm, which says nothing about what it holds. I'll shorten the field type to List<ServiceInfo> and rename the local to probeMatch. The short form needs System.Collections.Generic to be in scope in this file, so I still need to check the usings at the top. The loop keeps its logic: ReadStartElement, Deserialize, Add.

The same cleanup runs through the other files. GetProxyAddres gets its spelling fixed, and both the probe and resolve callers must follow. SplitQname's out parameter becomes prefix, because it really returns the prefix, not a namespace. The xaddrs writer's misleading "first" flag becomes afterFirst. Nothing here should change behaviour, so the existing tests should simply pass. A round-trip test that parses a ProbeMatches body with several matches would confirm it.